The helper that turns a request run into the job's return value is defined inside the articles test class, and other test classes borrow it through a static import of that class. It asserts that the response wrote nothing, then strips the trailing separator. The data-layer tests depend on the articles tests only to reach this helper, which is an odd coupling: moving or renaming the articles tests would break unrelated tests. The helper should sit next to the site runner it pairs with, and every test should reach it there. Test behaviour must not change.

Right now the articles test class holds an internal static Result(string run). It asserts that the run ends with "\n--\n" and returns everything before those four characters. The comment above it says it gives what the job returned when the response wrote nothing. The data tests file has `using static IxneRel.Tests.ArticlesTests;` so that it can call Result unqualified around each Site.Run(...). That is the only reason for the import, and it means one test class depends on another test class's internals.

Result only makes sense as the partner of Site.Run. It interprets the string that Site.Run produces, whose response output is followed by a "--" separator line. So the natural home is the Site helper, right after the static Run method. Moving it there means Site needs `using Xunit;` for Assert.EndsWith. It also becomes public rather than internal. Internal would still compile inside the test assembly, but public matches the surrounding helpers and reads as a shared utility. I keep the assertion inside the helper and do not downgrade it to a plain string trim. The check that nothing else was written to the response is part of what these tests verify, so dropping it would quietly weaken every call site.

I could instead keep the static import and add a second one for Site. That would hide where Result comes from in both files. Calling it as Site.Result(Site.Run(...)) everywhere is explicit and matches how Site.Run and Site.Db are already called. It costs a few characters per call and nothing else.

Every call site has to move to the new name. In the articles tests that covers the title/path/class-name check, the "B" class-name check with id=2, the ShowMenu output, and the ShowLinks pair; the old definition is deleted there. In the data tests it covers the configuration settings, Categories.Childs, the bind/footer test, both paged calls that use PagedJob, the update/execute test, login, CheckPurview, the SqlDbClient paging test and the SqlDbClient save test. After that the `using static` line is dead and comes out. The data tests still use other members such as Friends and Site.Db directly. I need to check that none of those were also coming through the static import, otherwise removing it will fail to compile. Friends in particular needs a look to confirm it is declared in the data test class itself or on Site.

There are no edge cases in the behaviour, because the body moves verbatim. It still needs the run to end with exactly "\n--\n" and still cuts exactly four characters. A run where the response wrote output will still fail the EndsWith assertion, as before.

No new test is needed. The existing assertions in both classes already fix the expected strings, and they should pass unchanged. What matters is that the whole suite compiles without the static import and gives the same results. That shows the helper was moved and not altered, and that no test file relies on another test class any more.